In the QC lab conversion calculator, the component a user picks is not always passed to the server's conversion. When the impurity look-up comes back with no rows, the dialog's data bindings appear to stop working. Pressing the convert button on the measured value then sends the conversion without the chosen chemical code, so ppmv-to-ppmw style conversions run for the wrong component or for none. This is item 3 of issue 22. The calculator should always send the from and to units and the selected component, whatever the impurity list holds.

The dialog loads several look-ups when it opens: chemical codes for the component, the list of source units, and the target units for the chosen source unit. It also loads an impurity list. Its edits are probably bound to a backing object that builds the arguments for the conversion procedure. Issue 22 item 3 says that when the impurity look-up is empty, the calculator's bindings should not stop. I think binding that editor to an empty source makes it throw or cancel its push, and the component value never reaches the object that the convert call reads. The user sees NF3 selected, yet the call goes out without it.

I want the fix in the dialog, not in the data. I could make the server always return at least one impurity row, but an empty impurity list is a legitimate state. The dialog has to tolerate it, so the guard belongs where the impurity look-up is bound. Either skip binding it when there are no rows, or keep it from interrupting the other bindings. I still need to check how ConversionDlg wires these edits. The later look-up loads, such as the target units that depend on the source unit, should keep working when the impurity list is empty. So should the measured value's redo button, which starts the conversion.

Edge cases: the impurity list may be empty while the chemical code list is not. A component may be picked before the unit look-ups finish loading. The target unit list arrives only after a source unit is set, so the order in which the user sets values matters. The chemical code should be sent exactly as picked.

The test should drive the real dialog against a fake server. The server returns two chemical codes, one source unit (PPMV) and one target unit (PPMW), and every other procedure, including the impurity one, gets an empty table by default. The test waits for the source unit data, selects NF3 and PPMV, then waits for the target list and selects PPMW. It enters 5 and clicks the Redo-kind button on the measured value edit, then waits until the log shows Convert_MeasuredValue. It then asserts that the log holds @pFromUOM='PPMV', @pToUOM='PPMW', @pComponentChemCode='NF3'. That assertion covers the whole chain from selection to call. The test file also needs System.Linq to find the button, DevExpress.XtraEditors.Controls for EditorButton and ButtonPredefines, and the QCLab conversions namespace for the dialog.